The custom scrollbar thumb leaks GDI resources. Each time the thumb paints, in either the normal or the hover state and in both the alpha-faded and the fully opaque paint paths, a new solid brush is created and never released. Scrolling or hovering repaints it often, so GDI handles pile up until the garbage collector gets round to finalizing them. Long sessions can get slow or hit handle limits. The thumb should look exactly as it does now but release its drawing resources as soon as each paint finishes.

Today the two thumb-painting routines call ThemeManager.DrawRoundedPanelCorners with a SolidBrush constructed inline in the argument list. One routine builds its brush from Color.FromArgb(alpha, …). The other uses the plain color. Each branches on ThumbState.Normal to choose scrollThumbColor or scrollThumbHoverColor. None of those four brushes is ever disposed. SolidBrush wraps a native GDI+ object, so every repaint leaves one behind for the finalizer, and a scrollbar repaints constantly during drag and hover.

My fix is to create each brush in a using block around the draw call so it is disposed as soon as drawing returns. I could cache brushes as fields, but the alpha variant changes with every fade step, so caching would need invalidation on alpha and color changes plus disposal when the control goes away. A short-lived brush per paint is simpler and correct. One thing I still need to check is whether DrawRoundedPanelCorners keeps a reference to the brush it receives after returning. It probably only fills with it, but if it stored the brush, disposing it here would break later use. I'm keeping the other arguments exactly as they are (radius 7, empty text, Color.Empty, nulls and false flags), so the drawing output doesn't change.

There are no callers or signatures to adjust. This is a local change in both branches of both methods. A test should confirm that painting each state, with and without alpha, draws the same pixels as before. It should also check that repeated paint cycles do not grow the process GDI handle count, which is easiest to watch in a loop that invokes the paint methods many times.